Three test classes each build their own starting case of methane, ethane and propane, and the copies disagree. The source import test adds untyped components with propane at 50 onto whatever case is already current, while the component and separator tests start a new case with typed paraffins and propane at 44. I want every test to start from the same fresh paraffin case, so that results do not depend on test order or on a private set of weights.

ComponentsTests and SeparatorsTests each have an identical private NewCase that calls FlarenetApplication.Instance.NewCase() and adds the three components with Type "Paraffin". ExtractData_RowWithMolWtOnly_SetsTheSourceMolWt_RowWithFractionsKeepsThem does something else. It adds Methane 16, Ethane 30 and Propane 50 with no type straight into CurrentCase.CompManager, so it builds on whatever earlier tests in the shared collection left behind. I will move the helper into one shared module as NewCaseWithParaffins, call it from all three classes, and drop both private copies. Passing weights in as a parameter would be more general, but it would let the cases drift apart again.

Propane drops from 50 to 44 in the import test, so the CV-7 row's molecular weight of 44.1 no longer falls between two components. It sits above the heaviest one, and a mixture of the three can probably no longer reach it. I will change the fixture row to 37, which lies between ethane and propane; ComponentsTests already expects 37 to come out as an even ethane/propane mix. The assertion on CV-NEW's MolWt moves to 37.0 with it. The PSV-NEW row keeps its fractions of 0.75, 0.25 and 0, and ExtractData still has to return False. The test should pin down that a row with only a molecular weight sets that weight on its source, and that a row with fractions keeps them, both on a freshly created case.